When a Windows BLE device asks for a PIN during pairing and the user enters the wrong one, the pairing fails. The device is released but stays in whatever connection state it had, so it never reports itself as disconnected. The user or the app then cannot simply call Connect again with the right passkey on the same device object. A failed pairing should leave the device visibly disconnected, so that a retry on the same instance bonds and connects.

In the WinBle connect path, `newDev.PairAsync()` returns false on a wrong passkey. The failure branch logs a warning, disposes the device handle with `BleDevice.DisposeImmediatelly` and returns. A comment there even notes that it does so "without changing status". Callers watching `ConnectionStatus` therefore never see the attempt end, and a second `Connect()` on the same `WinBleDevice` probably stays stuck, or gets refused, because of the status left behind. The fix I want is to call `SetConnectionStatus(dravivioDeviceConnectionStatus.Disconnected)` in that branch, after disposal and before returning, and to drop the outdated comment. Building a new device object for each attempt, as the current test does, only hides the problem from callers. I still need to check that setting Disconnected here does not start any auto-reconnect logic that would retry with the wrong passkey on its own.

The pairing test changes to use a single device instance. It connects with passkey 111111 and expects `BondingFinished` to report false and the peripheral to stay unpaired. It then waits for `ConnectionStatus` to become Disconnected, sets the passkey to the correct one and calls `Connect()` again. Finally it waits until the device is both bonded and Connected. I'm also changing the peripheral's passkey to "048213", entered as the uint 48213. That checks that a PIN with a leading zero still matches, which the old "123456" never covered.